ContextualOrderDetectionException loses most of its state when it is serialized and deserialized. The message and inner exception never come back, and Strategy and RowNumber are never written out in the first place. A round-tripped exception should keep its message, inner exception, Strategy and RowNumber, so that diagnostics survive crossing a boundary.

Today the serialization constructor reads "Strategy" and "RowNumber" from the SerializationInfo. It does not chain to base(info, context), so the Exception base fields, including the message and inner exception, are never restored. The class also has no override of GetObjectData, so nothing ever writes those two keys. That makes the reads in the constructor pointless at best, and a failed lookup on a missing key at worst. The comment claims a missing strategy falls back to "Unknown", but only a null value does. I'll fix that wording as well.

The fix has two halves that must match. The constructor chains to the base constructor so the base fields come back. A GetObjectData override calls base.GetObjectData and then adds "Strategy" and "RowNumber" under the same names the constructor reads. I write RowNumber with typeof(int?) so that GetValue with int? reads back a null cleanly. Strategy can still be null, which the `?? "Unknown"` default covers. A test should round-trip an instance through SerializationInfo and check that the message, inner exception, Strategy and RowNumber all survive, with RowNumber covered both as a value and as null.